Tests that need a fresh database currently get one by adding a connection string to the application's configuration at runtime and pointing the context at it. That is not how the program creates its database at start: the start uses the data folder and the chosen database type. The first-connection test already works the data-folder way, but does its own setup and cleanup. I want every test that needs a database to get a new, empty data folder with the database created exactly as the start creates it. This should work in any order within one test run, so the tests check the real start-up path.

Today the helper that gives a test a new database makes up a unique connection name and a file path under a fresh folder. It then forces the ConfigurationManager connection-string collection writable through a private "readOnly" field. It tries several possible field names, which shows how fragile that is. It adds the new entry, sets ContextClass.ValvatroEntities.ConnectionName, resets the Modelo and configuration-data singletons and the culture, and asserts that a new ConfigBD connects. None of that goes through SetTipoBD or the data folder, so a test built on it skips the path the program really takes.

The first-connection test does take that path. It sets DataDirectory to a folder, calls SetTipoBD(0) and IsConnected, and clears DataDirectory in a finally block. If several tests point DataDirectory at different folders in one process, a problem appears. Probably the connection string stays textually identical, because it is resolved through |DataDirectory|. EF records initialized databases per connection string in LazyInternalContext.InitializedDatabases, so a second folder would not get its initializer run. The shared Modelo context and the cached configuration rows would also still belong to the previous database.

So I'll put the folder handling in one helper that any test can call. It makes a fresh folder and sets DataDirectory to it. It clears EF's InitializedDatabases set through reflection and nulls Modelo._instancia and the Datos configuration _instance. It also sets the es-AR culture, as the program runs in. Reflecting into EF's internal set is still reflection, but it is one static field that EF itself owns. The alternative is mutating configuration internals whose field names differ between framework versions. I'd rather not keep that. Nueva then uses this helper, creates the database with SetTipoBD(0) and IsConnected as the start does, and returns the Lego.sdf path inside the folder. The System.Configuration import goes away with the old approach.

The first-connection test should switch to the helper and drop its try/finally. DataDirectory then stays on the last test's folder, which is harmless as long as every database test starts by calling the helper. Other callers of Nueva only depend on the returned path, which still names the Lego.sdf file. Whether anything else relied on ConnectionName being set needs a look.

A test should pin down that after the helper, the first connection creates Lego.sdf in the new folder with the 11 configuration rows. All rows should be in the "Llave Software" section and DiasPrueba should be "90". A second connection must not duplicate them. Switching to type 1 should create LegoServidor.sdf. All of this should still hold when it runs after another test that already initialized a database in the same process.